Paths gets simple paths wrong. A bare name like "report.txt" has no file name, a relative path like "data\sub\x.txt" loses its leading part, and "/srv/data/x.txt" has no root when no listed root matches. All three should give a correct root and FullFilename.

The parser starts lastrootindex at 0 even when no drive or listed root matches. The directory is then probably taken from after index 0, so a relative path drops its first character. A path starting with a separator that matches no entry in Roots gets no drive at all. I'll start lastrootindex at -1, and treat a leading '/' or '\' as a root of Path.DirectorySeparatorChar at index 0. A listed root that matches still overrides it, because the foreach runs afterwards.

The file name and extension step seems to sit inside the branch that builds the directory, so a bare name never reaches it. I'll move it out so it always runs. Its LastIndexOf count of path.Length - lastdirseperatorindex is one too large: with no separator (index -1) it would reach past the string, so it becomes Length - index - 1. The dot-file rule stays as it is. Tests should cover a bare name, a relative backslash path converted to platform style, and a root-less absolute path with its Root and FullFilename.